In the leaderboard list layout of EventLeaderboardPanel, the spacing and starting position values are built with needless float casts, for example (float)9 and (float)-2. These casts add noise and make the code harder to read. The values should be written plainly as float literals, and the item layout must stay exactly the same.

The method that rebuilds the leaderboard entries sets ySpacing and yPos by casting integer literals to float. It then builds each item's localPosition with new Vector3((float)xPos, (float)yPos, 0). But xPos and yPos are already declared as float, so the casts in the Vector3 call do nothing. The ones on the literals only turn an int constant into a float, which a float literal such as 9f or -2f does directly. I'm writing the literals with the f suffix and dropping the redundant casts.

Nothing about the numbers changes: the spacing is still 9, the start is still -2, and yPos still decreases by ySpacing for each item. So this is a readability-only change and needs no new test. A quick visual check that items still stack at the same positions is enough. Other files may get similar cleanup, but I'm not relying on that here.